The DownloadableMapDataControl keeps its map set in a private field named `_md`. The name is cryptic and does not say what the field holds. It is also easy to confuse with the `DownloadableMapData` type it gets cast to. I want the field to have a name that states what it stores, so the control reads clearly. This is part of a wider cleanup of terse names across the Central project.

The control takes a MapSet in its constructor and stores it in `_md`. It casts that field to DownloadableMapData to fill `lblSetName.Text`. It reads `LicenseDiscovered` to choose between the licensed and unlicensed colours from settings. When the user selects the control, it raises `MapDataSelected` with the field as sender. The field is declared as a MapSet, not as DownloadableMapData, so "md" hints at the wrong type. Naming it `_mapSet` matches its declared type. I could retype the field as DownloadableMapData, but that would change how the cast behaves and where it can fail. I want a pure rename.

Because the field is private, only the constructor, the selection handler and the declaration touch it. Nothing outside the control has to change. Behaviour stays the same: the InvalidCastException for a non-downloadable MapSet, the colour choice, and the sender passed to subscribers. A test only needs to confirm the project still compiles and that selecting the control still hands the same MapSet to `MapDataSelected` handlers. The same cleanup is happening elsewhere, for example `d` becomes `Content` in QueuedContent and `i` becomes `_nextDotCount` in SplashForm.